When the order-code Generate action finishes on the Configuration Wizard page, the wizard's Next and Cancel buttons and the Generate button are re-enabled from the background worker thread that ran the generation. These are WinForms controls owned by the host frame. Touching them from another thread can throw cross-thread exceptions or leave the frame in an inconsistent state. After a generation run, every change to the frame's buttons, including whether Generate comes back enabled, should happen on the UI thread. The visible behaviour should otherwise stay as it is.

Before starting the worker, the click handler disables Next, Cancel and Generate. The worker runs the generation, and for some of that work it already marshals to the UI thread through uiThreadContext.Send, where it sets result. After that block it sets parentWizard.EnableNextButton and EnableCancelButton directly from the worker thread. It also calls EnableOrDisableGenerateButton611 or EnableOrDisableGenerateButtonRED615 there, depending on the IED type. The comment says the worker enables the buttons again, and that is literally true, but they are UI properties on the frame, so the thread is wrong.

The simplest fix follows the pattern the method already uses. I'll wrap the whole re-enable block, including the parentWizard null check, in another uiThreadContext.Send. I'm choosing Send over Post so the worker doesn't finish before the UI is restored, which keeps the ordering with the earlier Send. The null check moves inside the delegate so it is evaluated on the UI thread at the time of use. The isPageCompleted and isRED615PageCompleted checks probably read controls too, so they belong on the UI thread as well. The value of result is captured by the closure and is set by the earlier Send before this one runs. I'll also update the comment near the disable step so it says the buttons are re-enabled on the UI thread.

A test should install a WindowsFormsSynchronizationContext and host the wizard in a frame that records the thread of every EnableNextButton assignment. It then invokes btnOrderCodeGenerate_Click, pumps messages until Next turns Yes, and asserts that every recorded thread id matches the test's UI thread. That includes the disable done on the click itself.